Several scripts carry redundant explicit casts and throwaway temporaries that add noise without changing anything. In the map parsing code, the spacing and spline math wraps ints in float casts that the compiler already applies. Tidy these for readability, keeping output exactly the same.

In ParseMap, the line-spacing code divides the Vector3 `end-start` by `(float)i`. Vector3 division already takes a float, so the int `i` converts implicitly and the cast only adds clutter. The Hermite sampling loop computes `u` as `((float)i)/(((float)n)-1f)`. Because `n-1f` is already a float, `i` is promoted before dividing. Writing `i/(n-1f)` keeps float division. The real trap is dropping the `f` and getting integer division, so that literal has to stay. The `n > 1` guard and the `0f` fallback stay as they are.

The same kind of cleanup applies in HUDFPS, RecordsDisplay, Button and MusicMaster. Each is a pure simplification. A test should pin down that sampled points come out identical, with `u` equal to 0 at the first sample and 1 at the last. It should also check that the spacing vector is unchanged for a few distances.